The Tea2Plus read-identifier task is hard to read and review because the data identifiers it handles appear as bare decimal numbers: 61841, 262, 61825, 61826 and 61840. Nobody can tell at a glance which identifier is special-cased, for example which one is read last or which two are read alone. I want each one written under its meaningful identifier name, matching how the vehicle power state task already names its identifier. The order and grouping of reads and the filter for non-Tea2Plus nodes must stay exactly as they are.

The task special-cases a handful of identifiers, all written as decimal literals. AddFirstDidTask reads 61841. The Tea2Plus batch setup looks for 262 and, if present, takes it out of the batch and queues it after everything else. It does the same for 61825 and 61826, but queues each of those as a separate request through AddDidTaskWithCheckForQuit before the combined request for the rest. For nodes without the Tea2Plus scheme, only 61825, 61826 and 61840 are read, each alone, and any other requested identifier is dropped. In hex these are 0xF191, 0x0106, 0xF181, 0xF182 and 0xF190. The decimal form hides that they are standard ISO 14229 identifiers: ECU hardware number, application software identification, application data identification and VIN. Build id is the one at 0x0106.

The project already has a DataIdentifier enum. The power state task uses DataIdentifier.vehiclePowerState, and I am changing its 0x0101 literals in the same pass. So I replace each number with its member: vehicleManufacturerECUHardwareNumber, buildId, applicationSoftwareIdentification, applicationDataIdentification and VIN. Before relying on them I need to confirm each member exists and carries exactly the value it replaces. A wrong value would quietly change which identifier gets split out, so this check matters most. I could declare local DataIdentifier constants, as the power state task does with its typed constant. But the enum is the shared vocabulary, and the same sweep names NRCs through NegativeResponseCode elsewhere, so I stay with the enum.

Each use needs a (ushort) cast. batchDids is a ushort list, AddDidTask and AddDidTaskWithCheckForQuit take ushort, and the Where lambda compares a ushort parameter. Without the cast, Contains and Remove would not bind to the enum value. Only names change, not values, so the read order stays the same. Build id is still removed first and read last. The two application identifiers are still removed from the batch and read separately. The batch still runs only if something is left. ProcessTea2PlusResults still runs after every read.

A test should pin down the request sequence for a list containing all of 0xF181, 0xF182, 0x0106 and some other identifier. It should expect 0xF181 and 0xF182 as single reads, then the batch without those three, then 0x0106 alone. It should also check that the first identifier task asks for 0xF191. For the non-Tea2Plus path, only 0xF181, 0xF182 and 0xF190 should be requested.